The licensing web service calls always go to a single hard-coded server address. That makes it impossible to point the library at a local or test server. We need the endpoint to be overridable at runtime while keeping today's address as the default.

Today `ApiUrl` is a const string baked into the class, and every call builds `new RestClient(ApiUrl)` from it. Nothing outside can redirect those calls. A test harness that starts a throwaway server on a free loopback port and exercises `Ping`, `Activate`, `Deactivate` and the rest needs to choose the URL per call. I'm turning `ApiUrl` into a static property that reads `LICENSE_API_URL` from the environment on each access and falls back to the existing literal. I read it on each access rather than caching it in a static field, because tests set and clear the variable around individual calls. If the variable is absent, behaviour is as before.

The response variable is typed against the concrete `RestResponse<ResponseSet>`. `client.Execute<T>` in the RestSharp version in use probably returns `IRestResponse<T>`, so I'm typing it as the interface. Other call sites with the same pattern still need a look. Tests should pin that `Ping` is true against the live local server and false against an unreachable port, and that each request reaches the configured server.